The side menu currently reaches only five areas: the home entry, stock cards, customer cards, cash and bank. Several screens the app already has cannot be opened from the menu. These are check operations, the product browser, the stock movement browser, the shopping cart, the order list and the invoice list. Users should be able to open each of these straight from the menu, with a Turkish title and an icon in the same style as the existing entries. That way the field app's main workflows are reachable without detours.

The menu view model builds an ObservableCollection of MainPageMenuItem entries. Each entry has an Id, a Title, an IconSource image name and a TargetType that the master-detail page probably instantiates when the item is tapped. The list stops at Id 4, "Banka İşlemleri" pointing to BankPage. The using block imports only the Bank, Cash, Customer and Inventory view namespaces, and none of the newer pages are registered. That is the whole reason they are unreachable.

I'll append six entries with Ids 5 through 10 after the bank item. "Çek İşlemleri" goes to CheckListPage, "Ürün Gezgini" to InventoryListPage and "Stok Gezgini" to InventoryMovementGezgin. "Alışveriş Sepeti" goes to OrderPage, "Sipariş Listesi" to OrderListPage and "Fatura Listesi" to InvoiceListPage. For that I need to import ObsaLor.Views.Check, ObsaLor.Views.Invoice and ObsaLor.Views.Order. The two browser pages live in the Inventory namespace, which is already imported. I'm keeping the flat hard-coded list rather than adding grouping or reflection-based discovery, because the existing code is a simple literal list and six entries don't justify more.

Edge cases: the Ids must stay unique and sequential, in case selection logic keys on Id, which still needs a look. The icon files cek.png, gezgin.png, sepet.png, siparis.png and fatura.png must exist in each platform's resources. Both browser entries share gezgin.png. The menu probably creates each target with a parameterless constructor, so each new page must have one. The login code is being changed in the same batch to read the demo server address from General instead of a literal, but that doesn't touch this menu. A test should check that the list has eleven items with unique Ids and that every TargetType creates a page without throwing.